The quick booking on the room plan does not match the booking dialog. When it is made with a booker, the booker ends up in Guests twice (GastArt 1) instead of once. The guests it creates also lack the day prices (FixEpreis1 to 3) and the day sum (Schnittpreis) that the booking dialog stores for the same room and dates, so the two kinds of booking disagree on their stored prices. A quick booking should write its booker exactly once and store the same total, day prices, day sum and daily charges as the booking dialog.

Today the quick booking form saves the reservation and then, when Art is 1, builds its own ClsGast with GastArt Besteller from tbBesteller and saves it. Only after that does it loop over the marked frames and save one guest per frame. Those guests get their articles and FixAnzahl1 to 3 set to 1, but no FixEpreis values and no Schnittpreis. The booking dialog fills these in its plausibility step. A guest saved this way has the same daily charges but empty day prices and day sum.

The duplicate booker most likely comes from the booker being written a second time on the path that saves the reservation. I still need to confirm exactly where. The fix I want is to drop the form's own Besteller block rather than guard it, so the booker has one source. The test will show whether exactly one GastArt 1 row remains.

For the prices I will copy what the dialog does, not invent a separate rule. For each of the three fixed articles I create a clsPreisFindung with the guest's arrival, departure, article, price list, category and person count. If its Status is not 0, I skip that article, which leaves that day price at zero. Otherwise the day price is Schnittpreis plus SchnittpreisArrangement, so the package part is included. The day sum adds that price, multiplied by PersonenZahl when the price is per person and taken once otherwise. This has to run before SaveGast, inside the per-frame loop, because each room has its own category.

The existing test compares the dialog's booking of room 101 with a quick booking of the same days. I will widen its Preise helper so the first line joins Gesamtpreis, the three day prices and Schnittpreis, not just the total. That way any gap in the day values fails the test. The quick booking in the test also needs a booker: I will fill tbBesteller and press the "bestellermit" button instead of "bestellerohne". Then I will assert that Guests contains exactly one GastArt 1 row. The other checks stay as they are: the first attempt without a name gets a message, and no FrmBLPCursor frame is left open.